The main form does not build. Several of its partial-class files each declare the same private fields, such as the current definition path and definition, the live-record switch and its min/max/point collections, the parameter grid, the connection flags and the JSON serializer. Each field should be declared once so the project compiles and behaves as before.

In this file, MainForm starts with its own set of fields: `_currentDefinitionPath`, `_currentDefinition`, `_liveRecordSwitch`, `_paramGrid`, `_ecuConnected`, `_vciConnected`, a plain `JavaScriptSerializer _json`, and the live-record point list and the case-insensitive min/max dictionaries. Sibling partial files also declare members such as `_currentDefinition`, `_actuatorGrid` and `_json`. The same class cannot define a member twice, so the compiler rejects it. The fix is to drop these declarations here and keep one home for each field. I am not renaming fields or moving them into a new file, because every use site already expects these names.

The tricky part is `_json`. One declaration has `MaxJsonLength = int.MaxValue` and the one here has no settings. The declaration that stays needs a look to make sure it keeps the higher limit, or large payloads will start to fail. `_liveTimer` is readonly, so it can only be assigned in its initializer or in a constructor of the same class. I also need to confirm that each removed field, including the min/max dictionaries with their `OrdinalIgnoreCase` comparer, is declared exactly once somewhere in MainForm. A test should check that the project builds, that a large JSON file still loads, and that live-record min/max lookups still ignore case.